Several local variable names in the UI view controller say something other than what they hold. The level-progress calculation works on experience but names its values as if they were cash. The popup-closing code holds a supply info popup in a variable named for a flower popup. Please rename these so the names match their contents. Behaviour must not change. This is part of a wider naming cleanup across the game scripts.

In the level-bar update, the fill fraction comes from two values. One is the span between `_define.ExpOnLevel[Level]` and `_define.ExpOnLevel[Level - 1]`. The other is the player's `Exp` minus the lower of those two thresholds. Both hold experience, yet they are called `playerMaxLevelCash` and `playerCurrentLevelCash`, which suggests coins. The popup code finds a `SupplyInfoPopup` and stores it in `flowerInfoPopup`. Anyone reading these names would think the code is about currency or flowers. I'll rename them to `playerMaxLevelExp`, `playerCurrentLevelExp` and `supplyInfoPopup`.

A more thorough option would be to pull the progress math into a helper. I'm leaving that out because this pass should only rename locals. The expressions, the float division, the null check before `Close()` and the surrounding logic all stay exactly as they are. The renames happen alongside matching ones in the shop, mix, grid and resource-loader scripts. Examples there are `gg` to `buttonState`, `athleteInfo` to `save`, and `CreateFlower`'s parameter `v` to `level`. The parameter rename touches a public signature, so any call that passes that argument by name probably needs a check. All of these except `CreateFlower`'s parameter are local identifiers, so nothing else has to follow them. The only real test is that the project compiles. For behaviour, the level-bar fill should still give 0.4 for thresholds 100 and 250 with Exp 160.